Creating the quick-add frame sections view model with only a library fails, because no materials dictionary is supplied and picking the default material then breaks. That library-only route should work, with the default material falling back to 0 when there are no materials.

The library-only constructor chains to the full one and passes Nothing for the callback, materials, region and standard. Near the end of the full constructor, SelectedMaterial is set from _Materials.Keys(0). That field probably comes from the materials argument. When it is Nothing, that lookup has no dictionary to read and fails. The existing comment even says the dictionary needs at least one entry.

I will have the convenience constructor pass a new, empty Dictionary(Of Integer, String) instead of Nothing. With an empty dictionary, Keys(0) resolves to ElementAtOrDefault(0) and gives 0, so the default material becomes 0. I will rewrite the comment to say this. I could add a Nothing check inside the full constructor. Fixing the caller that supplies Nothing is smaller and leaves the full constructor's behaviour unchanged. Direct callers of the full constructor that pass Nothing for materials still need a look, since nothing guards that path. A test should build the view model from a library alone and check that it does not throw and that SelectedMaterial is 0. A second test should check that a non-empty dictionary still selects its first key.